The test harness can only drive the main puzzle scene. When the game streams in the pinball scene for the flipper phase, there is nothing in it: no balls, flippers, bumper, gripper, trap, swapper or killer. There is also no way to simulate a ball hitting something, and the printed screen says nothing about pinball. So the flipper phase and its scripts (jobs 14–18) cannot be tested. The harness should build a working pinball scene on load. Scripts should be able to make a ball touch or leave named parts. The screen should report flipper, ball, bumper, gripper and boost state while the scene is loaded.

Right now the harness's constructor registers a builder only for "Main". It wires up the puzzle grid, panels and lights, then loads that scene. Screen() prints the grid, the overlays, the timing labels and the held buttons. The game manager streams the pinball scene in and out, but the harness has no builder for "Pinball". Loading it would give an empty scene, and anything the flipper phase touches, such as BallManager.Instance or Ball.paused, would have nothing real under it. Also, nothing in the engine runs physics, so collisions and triggers never fire. Scripts like KillerTrigger, BallSwaper and MarbleTrap only react to those messages.

My plan is to register a second builder in SceneManager.Builders under "Pinball" and build the scene in code, the same way BuildMain does. I keep the pieces tests care about as public fields: Flippers, Bumper, Gripper, Trap, Clockwork and Mech. Tests can then assert on them directly. Bumper also works as the "is the scene loaded" signal, since the flipper-phase tests check game.Bumper for null before and after streaming. I'll add a small Place helper for named, positioned transforms such as start points, spawn points, swapper exit, indicator and water level. A MakeFlipper helper will attach the hinge joint and both audio sources and assign the buttons. The left flipper takes the actions 0, 3 and 6, and the right takes 2, 5 and 8. The right flipper's pressedPosition is mirrored to -45.

The ball prefab needs care. I build it as a plain GameObject with Ball, Rigidbody, Renderer, AudioSource and Collider, plus four colours. Then I remove it from Engine.Objects so the prefab itself never updates or counts as a live ball. The two real balls come from GameObject.Instantiate at x = -1 and x = 1, y = 8, and matching start transforms go into the manager so a reset puts them back in order. The bumper and BallManager both point at the same prefab for spawning.

For collisions I'll add two script commands in place of physics: "touch <name>" and "leave <name>". They send the message straight to a named object in a lookup table, using the first ball's collider. The bumper needs OnCollisionEnter with a Collision wrapper. The others get OnTriggerEnter or, for "leave", OnTriggerExit with the bare collider. Keeping the names in a dictionary means scripts don't depend on object names. An edge case to watch: if no balls are left, Balls[0] will throw. Tests should not touch after the last ball dies.

Screen() gains one pinball line, only when Bumper is non-null, so main-scene output stays the same. It shows whether each flipper is up or down (from prevPressed), Ball.Count, each ball's colour name, the bumper angle, the gripper's open state and whether the trap's boost is active. One related fix, probably needed because the tests now exercise it: the bumper's easing passes raw progress to Sin. Its input should be scaled by π/2 so the animation actually reaches full extent at the end.

Tests should pin down several things. The scene should stream in after a solve when the every-N setting allows it, and out after its time, with Ball.paused following. The flipper target position should follow held buttons, play the up and down sounds, and ignore input while paused. Colour changes should never repeat the previous colour. A killer touch should remove a ball and a reset should restore both balls. The swapper, gripper and trap should react to touch and leave.